Games need a way to end a running win count-up on demand, for example when the player presses to skip. The meter should jump to its total and the count-up sound should end properly. Today the counter loop is stopped by a delayed stop queued on a timer, and its stinger is queued separately. That pending stop can still fire after a new count-up has started and cut off the new loop. Stopping the celebrations also does not reliably silence the loop right away. The loop and its stinger should stop together, on the beat, and a new count-up or a full stop should override any stop still pending.

Right now `m_pSlotCounterLoop` is a bare `PhantomSample`. `PlayPayingOutSound` loops it at full volume, stopping any previous loop first unless it is the same sample. `StopCreditCounterLoop` works out how far the loop is from the end of its beat. It then either queues a stop on `pSprite_Timer` at that time, fades the loop out, or stops it at once, and sets the field to null. Separately, it queues the stinger on the same timer at the same delay, gated on `bCountingUp` and on `pSprite_BaseStingersController` having finished its previous stinger.

The trouble is that the delayed stop lives on the timer and nothing owns it once the field is nulled. Suppose a new count-up starts before the beat boundary and reuses the same bangup sample. The old code does not stop it, because the field is null, and loops it again. Then the stale queued stop fires and kills the new loop. `StopCelebrations` has a similar issue: it calls `StopCreditCounterLoop`, which may only schedule the stop, so the loop keeps sounding after the celebration is torn down. There is also no public way for a game to say "finish this count-up now". Callers can only stop every celebration.

I'll hand the loop to a dedicated counter-loop object, `OBDERELSlotCounterLoop`. It is started with the loop, the level's stinger and `fBangupFadeOutDuration`, so stopping it probably plays the stinger and handles the fade in one place. I keep the `PhantomSample` in `pSample_CounterLoop` only to read its position for the beat calculation. The beat stop is no longer queued on the shared timer. I record `fCounterLoopStopTime`, and `Update` calls a small `StopCounterLoopNow` once that time passes. Because `PlayPayingOutSound` resets the stop time to -1 when a loop starts, a new count-up cancels any stop still pending. `bCounterLoopRunning` replaces the null check as the "loop is live" flag. I could have kept the timer and tried to clear its queue, but that timer carries other queued sounds, so a local deadline is simpler and easier to cancel.

In `StopCreditCounterLoop`, the stinger is queued directly only when no counter loop is running, which is the one-shot bangup case. It is then played immediately with no beat delay. The counter loop's stinger now comes from the loop object on stop, so the `pSprite_BaseStingersController` dummy action no longer covers that path. I should check whether anything waits on that controller after a counter-loop win. `StopCelebrations` now counts a running loop as counting. After calling `StopCreditCounterLoop` it also forces `StopCounterLoopNow` if the loop is still running, so a deferred beat stop cannot outlive the celebration.

I'm also adding a public method that awards the remaining credits, refreshes the win meter and runs `StopCreditCounterLoop`. It only does this while the accumulator is still adjusting, so calling it twice is harmless. I still need to check how `OBDERELSlotCounterLoop.Start` behaves if it is called while a previous loop is still playing. I also need to confirm that its `Stop` applies the fade duration the way the old `SetFadeOut` path did.

A test should pin down several things. With a positive beat time, stopping mid-beat should leave the loop playing until the boundary, then stop it with its stinger. Starting a new count-up before that boundary should leave the new loop playing. `StopCelebrations` during a pending beat stop should silence the loop immediately. A one-shot bangup should still get its stinger once. The skip method should set the meter to the full amount and end the sound, and it should do nothing when no count is running.